In this dialog, two event handlers are named after controls that don't exist. The name box is `txt_姓名`, yet its Leave handler is called `txt_名称_Leave`. The note box is `txt_备注`, yet its KeyDown handler is called `txt_顾客备注_KeyDown`. This makes it hard to tell which control a handler belongs to. Each handler's name should match the control it serves, and behaviour must stay exactly the same.

Right now, when focus leaves `txt_姓名`, `txt_名称_Leave` runs and rebuilds `txt_输入码` from the name using `My_数据转换.ShuRuMa`. Pressing Enter in `txt_备注` goes to `txt_顾客备注_KeyDown`, which submits the form. The code works, but the handler names point at controls that aren't on the form. Anyone searching for "the handler for txt_姓名" won't find it by name. I'll rename the handlers to `txt_姓名_Leave` and `txt_备注_KeyDown`, the usual control_event pattern. I won't leave the old names as wrappers around the new ones, because that keeps the confusion alive.

Both handlers are private and wired in the designer-style initialization code, so the `Leave +=` and `KeyDown +=` subscriptions have to change to the new names along with the methods. Something else can reach these methods by name, though: the tests call handlers through reflection using string names, e.g. `Call(dlg, "txt_名称_Leave")`. The compiler won't catch a stale string there, so I'll update the test to `txt_姓名_Leave` and search the project for other string references to either old name. That test already covers the behaviour that matters. After setting `txt_姓名` to "张收银" and calling the Leave handler, `txt_输入码` must read "ZSY". A test that still passed with the old name would mean the rename didn't take.